The GP admin care tests prescribe Algopyrin 500 mg tablets under TTT code "100000011". That code does not match the drug data the tests now use, so the prescriptions point at a drug that does not exist. The tests should prescribe with codes that agree with that drug data.

In the prescribing step of GPAdminCareTests, the dialog fields are filled with TTT "100000011" next to the name "ALGOPYRIN 500 MG TABLETTA". In the related test files, Algopyrin is moving to "200000011" and No-Spa to "200000035". The MD document test is also moving to a TTT read from GYOGYSZ after TakeOverUpdates loads the shipped drug database. So the old code probably no longer fits the drug table, and a prescription saved under it would not match the named drug anywhere the TTT is looked up.

The fix I'm choosing here is to hard-code the new code "200000011". I could query GYOGYSZ the way the MD test does, but this test does not load the update database in the lines I work with, and a literal matches the sibling GP tests. I still need to check that the data this test runs against really contains 200000011 as Algopyrin. The name, quantity "1 doboz" and dosage "3x1" stay as they are. The test should show the saved prescription carrying the Algopyrin code.